After a frost debuff wears off, a zombie stays stuck in kill-on-hit mode: the next hit still kills it outright and credits the old debuff source. Once a debuff ends, hits should go back to dealing normal damage, and kill credit should stop going to the expired source.

Today DebuffState subscribes Kill to health.Hit in Enter, and nothing ever unsubscribes it. Once a debuff is applied, every later hit becomes a clean kill credited to the recorded source, even after the effect is long gone. The fix is a public Leave that removes Kill from health.Hit, mirroring Enter. The debuffer's frost coroutine calls it when the freeze ends. I am making Leave public and not making Enter's subscription self-expiring because the coroutine is what knows the real end of the effect. Whether the medusa and flesh-eater paths also need to call Leave still needs a look.

Removing a handler that is not subscribed is harmless, so a stray Leave is fine. Repeated Enter calls without a matching Leave would stack Kill subscriptions, which is probably worth checking. Alongside this, the debuffer cleans up inCoroutines on early exits, iterates backwards while removing, and hashes DebuffVictim only by victim. A test should freeze a zombie, let the frost end, and then hit it. It should take normal damage and no credited kill.